The experiment menu builds one entry per value from Enum.GetValues on enExperiment. If two members of that enum share a value, the menu probably gets two identical entries, one of them no longer tracked. Each experiment should appear exactly once, so a lookup by item name finds a single entry.

The constructor loops over Enum.GetValues(typeof(enExperiment)) and, for each value, creates a new ToolStripMenuItem and stores it in menuExperimentItems. Each item's Name and Text come from x.ToString(), and MenuExperimentItemClicked parses that name back into the value. GetValues returns one element per member, so aliased members yield the same value twice. For such a value, the loop builds a second item and overwrites the first in the dictionary. The first item is probably still attached to the menu further down, with the same name. ToString of an aliased value also gives only one of its names, so both entries look the same.

I filter the values with LINQ's Distinct, which needs a using for System.Linq. Iterating Enum.GetNames instead would not help: the aliases still map to one key and one ToString text. Distinct keeps the first occurrence of each value, so the order GetValues gives stays the same. A test should start MainForm, walk the whole MainMenuStrip recursively, and check that Single() by each experiment's name succeeds.